The circuit schema builders return a type called SpecificationIntakeFormat. They are not intake-specific: they produce the structured response format (a name plus a JSON schema) for circuit and source-coverage requests. The misleading name makes the code harder to follow. The type should be renamed to say what it holds, with the same behaviour and schema output.

SpecificationCircuitSchema exposes Format, CurrentFormat and ForPages, all built through the private Create method, and each one is typed as SpecificationIntakeFormat. SpecificationCircuitSourceCoverage does the same. Its CreateFormat reparses CurrentFormat.Schema, narrows the properties and required list, and constructs a new SpecificationIntakeFormat from CurrentFormatName and the JSON string. Its ForSources and the cached Format field use that type too. What these objects hold is a structured response format, a name plus a schema, so the "Intake" name is misleading. I'm renaming the type to SpecificationStructuredResponseFormat rather than adding an alias or wrapper, because keeping two names for one concept would add confusion instead of removing it.

This is a pure rename. The constructor arguments (name, schema) and the Schema property stay as they are, and the schema-building logic doesn't change. The type's own declaration and every other reference in the project still need updating, probably including tests and the code that sends the format in requests. No behaviour changes, so existing tests that check the schema name and contents should pass once the references are renamed. A compile check is the main guard.